Tests can set an appSetting through the test helper, but they cannot clear one again. Passing null should remove the key, so a test can check behaviour when a setting is missing. It also lets tests restore the state where the key was never configured.

SetAppSetting takes NameValueCollectionExtensions.ConfigurationAppSettings and uses reflection to set NameObjectCollectionBase's non-public IsReadOnly property to false. Then it assigns settings[key] = value. On a NameValueCollection, assigning null through the indexer probably leaves the key in place with a null value rather than removing it. Code that checks whether the key exists could then see a setting that looks configured, so a test cannot rebuild the "never configured" state.

I'll treat a null value as a request to call settings.Remove(key) and keep the indexer assignment for anything else. That is simpler than adding a separate RemoveAppSetting helper, and callers that already pass values need no change. Removing a key that isn't there should do nothing, which is harmless. An empty string should still be stored as a value, not removed. I'll also update the doc comment to mention null. A test should set a key, clear it with null, and check that it is no longer among the collection's keys.